Today the connection tool has its service host names, speed-test URLs, pass/warn/fail thresholds and app title written out as literals, repeated across many tests, the report, the live latency label and the graph. Changing a host or tuning a limit means hunting through several files, and copies drift apart. For example, the "slow" line on the graph could disagree with how latency is graded. I want these values defined once and shared everywhere. Then a change to a host, a speed-test endpoint or a grading limit applies consistently across checks, verdicts, suggestions and the UI. Behaviour with today's values should not change.

Right now the diagnostics class spells out the Client Connect host and the secure host as string literals. They appear in the step captions, the proxy probe, the DNS loop, the HTTP check, the ping check, the MTU target and the verdict text. The baseline and speed tests hit fixed speed-test endpoints. Grading uses bare numbers in many places: 80 and 150 for latency (gateway, secure ping, RDP round trip, stability average), 20 and 50 for jitter, 60 for the Wi-Fi warn floor, 10 and 3 Mbps for download, 3 and 1 for upload, 1 percent for stability timeouts, and 2000 ms for each stability sample. The same 150 is also repeated in the main form's live label colour and in the graph's dashed "slow" line. The app title string sits in both the report header and the form.

The problem is duplication, not a wrong value. The verdict logic restates thresholds separately from the grading. For instance, "high latency" fires at lat > 150 while Grade uses 150 as its fair bound, and the jitter warning text checks > 50 on its own. If someone adjusts one copy and misses another, the report can grade something a pass while the verdict calls it a problem. The graph line and the label can also disagree with the table. A single `Config` class already exists, since the form reads `Config.DataCenters`. The natural fix is to move these values there as named members: `ConnectHost`, `SecureHost`, `SpeedHost`, `TraceUrl`, `DownloadUrl`, `UploadUrl`, `LatencyGood`/`LatencyFair`, `JitterGood`/`JitterFair`, `DownGood`/`DownFair`, `UpGood`/`UpFair`, `LossFair`, `WifiSignalWarn`, `SampleTimeoutMs` and `AppName`. I prefer that to adding constants local to the diagnostics class, because the form and the graph need the same latency limit. A settings file would be heavier than the need and would add parse-failure cases.

I am deliberately not pulling out every number. The Wi-Fi pass level of 80, the router latency of 20, the baseline ISP latency of 120, the 5 percent gateway loss bound, the three-second drop-out run and the per-test timeouts stay as they are. Only values that are duplicated or likely to be tuned move. I also keep the "Torrivel services" group name and the company line in the report as literals. The proxy-exclusion suggestion still names the domain wildcard literally, so it needs a look if the hosts ever move to another domain.

There are a few edge cases. The verdict finds the connect failure by `r.Name.StartsWith(...)`, so the result name and the lookup must both use `Config.ConnectHost`, and they will. The proxy test compares `pu.Host` to the configured host, and `Uri.Host` comes back lowercased. The config value therefore has to be lowercase, or the tool will falsely report a proxy. The graph computes `Config.LatencyFair / top`. The old code used 150.0, so I should make sure the value is a double, or at least that the division can't become integer division. Whether `top` is floating point still needs a check. The secure ping caption keeps its " (ping)" suffix, appended to the configured host.

Other files must change in step. The form title and the data-center message box switch to `Config.AppName`. The live label's red threshold and the graph's dashed line switch to `Config.LatencyFair`, so all three views share one limit.

A test should pin down that, with the default values, every grade, verdict problem and suggestion matches today's output exactly. That means pass at 80 ms, warn up to 150, fail above it; jitter pass at 20 and fail above 50; and the download, upload and loss cut-offs unchanged. A second check should lower a threshold in the config and confirm that the table grade, the verdict's problem line, the live label colour and the graph line all move together. A third should confirm that a failing connect check still produces the "not reachable" problem built from the configured host.